Three small faults in a designer item. Shrinking an element by a noticeable amount never creates an undo step. Switching to the scaled (Viewbox) layout twice can break the visual tree. Clicks on masked or shaded table cells in teaching mode are tested at the wrong coordinates.

The undo guard compares changeValue with 3 directly. Any negative change, such as a shrink or a move in the negative direction, is always under 3, so it returns early and records nothing. The comment's intent is to ignore tiny jitter in either direction, so the check should use the absolute value. A test should confirm that a change of -5 records an undo step and that -2 and 2 do not.

The Viewbox branch takes gridContent out of rootGrid and wraps it in a new Viewbox. If that branch runs again when gridContent is already inside a Viewbox, Remove on rootGrid does nothing, and setting it as the new Viewbox child probably throws because it already has a visual parent. Returning early when the parent is already a Viewbox makes the branch idempotent. That is simpler than tearing down and rebuilding the wrapper.

In teaching mode the click point is taken relative to table. CheckMaskShadeClick probably hit-tests in the item's own coordinates, so the point should be taken relative to this. I still need to check what CheckMaskShadeClick expects before I rely on that.